The storage class builds a key's JSON file path in two places: once in Load and again in Save, each spelled out in full. If the naming rule changes in one place and not the other, saved data stops being found on load. The path should be defined once.

Load and Save both compute Path.Combine(_folder, key + ".json") inline. The two copies have to agree exactly, or a value written under one key is read back from a different file and the caller silently gets a fresh new T. Nothing enforces that agreement today. I'll pull the path computation into one small private helper that takes the key and returns the full path, and have both methods call it. Behaviour doesn't change. Save still creates _folder before writing, and Load still falls back to new T() when the file is missing.

This is part of a wider tidy-up of duplicated helpers; the test files are moving their own copies of an Ids helper into a shared place. A test should pin down a round trip: Save an item under a key, Load it with the same key, and get an equal value back. Loading a key that was never saved should still return a default instance.